When the record file stream serializes its MP4 atoms, track reference data is lost. The track-reference child atom of a track is never written out, and its track IDs are dropped, so the saved file has no working track references. The written output should keep them.

Right now the first ToByteArray override writes only base.ToByteArray() into the memory stream. That is probably just the atom header, so its syncAtom child never reaches the output. The second ToByteArray, in the class that holds trackIds, has the same gap: it writes the base bytes and leaves out the list of IDs. Elsewhere the track serializer gains a trefAtom block placed before mdiaAtom, and that block only yields the right bytes if these two methods emit their payloads. The fix is to append the child atom's bytes when syncAtom is not null, and to write each trackId as four bytes using ByteController.WriteBytes(trackId, 4).

Both payloads need null guards. Either can be missing on a parsed file, and a null collection must serialize as a bare header rather than throw. I still need to check that the size each base header writes covers the appended bytes, because otherwise readers will misparse the output. I also need to confirm that WriteBytes produces big-endian order. A test should round-trip a track that has a sync reference to several IDs, then check the byte count, the order of the IDs and the header size.